On the shareholder portfolio form, the trade-date filter and the namad-name filter on the trades tab cancel each other: typing in one drops the other. That filter also leaks into the totals, so TxtMandeSandough and the other cash boxes change with whatever the trades grid shows. Deleting or editing a trade refreshes only the trades list, leaving holdings and totals stale. The form's key handler also swallows every key, so arrows and Delete don't work in its text boxes. I want both filters to combine, totals to ignore the filter, all views to refresh after delete or edit, and normal editing keys to work.

Right now each filter handler builds its filter string from empty. TxtFltrDate_TextChanged produces only a DateFactor clause, and the TextChanged handler for TxtFilterNameNamad produces only an FkNamad clause. Each result replaces the whole Filter on portAfradBindingSource, so the last box typed into wins, and the doc comment even says so. Typing "/05/" after a namad name shows every namad's trades for month 05.

The smallest fix is to seed each handler's TFilter with the other box's clause when that box is non-empty: " FkNamad like '%…%'" in the date handler and " DateFactor like '%…%'" in the name handler. I could pull out a shared routine that rebuilds the full filter from both boxes. But the two handlers already share this structure, and seeding keeps each one self-contained. What I still need to check is how the existing code joins its own clause onto TFilter. If it adds an " and " only based on TLen, or assumes TFilter starts empty, the seeded string could produce a malformed expression. I'll read that logic and make sure the joiner depends on whether TFilter is already non-empty. I'll also rewrite the doc comment so it says the two filters are kept side by side.

FillData3 sums PriceKh and PriceFr by walking dataGridView3's rows. That grid is bound through the filtered binding source, so once a filter is set, the purchase, sale and cash totals describe only the visible subset. A view filter should not change what the shareholder owns. I'll iterate sahamDBDataSet.PortAfrad.Rows instead and read "PriceKh" and "PriceFr" by column name. The table is always freshly filled by FillBy before this runs, so I don't expect deleted-state rows. A DBNull in either column would throw on the cast, but the grid-based version had the same exposure. The doc comment on portAfradGroupBindingSource_ListChanged describes this dependency, so I'll reword it to say the whole detail table is summed regardless of the trades tab's filter.

The delete and edit paths in dataGridView3_CellContentClick reload only PortAfrad. The grouped holdings in PortAfradGroup and the cash boxes that FillData3 computes keep their old values until the user searches again. After both reloads I'll also call portAfradGroupTableAdapter.FillBy for the same PersonID, then FillData3(PersonID). This keeps the order the ListChanged comment requires: PortAfrad first, then the group.

FrmPortAfrad_KeyDown sets e.Handled = true unconditionally. With the form seeing keys first, that swallows Right, Delete and the other editing keys before the focused TextBox can act on them. Only Escape and F4 mean anything to this form, so I'll set Handled only for those two keys and let everything else through.

Tests should pin down several things. After entering, editing and then deleting a buy, the holdings grid is empty and TxtMandeSandough and TxtGhodratKhNahaii read "0 0". Before the delete, the edited row must show in holdings as MandeTedad "1,200". With TxtFltrDate set to "/05/" and the person searched again, TxtMandeSandough must still equal the unfiltered figure of 11,000,000. A WM_KEYDOWN Right followed by Delete in TxtFltrDate, starting from "1405/02", must leave "105/02". A combined-filter check, with both boxes set and only matching rows visible, would also be worth adding.